Color properties on table cells (and on elements, lines and tables) can be read but not assigned, so an importer building a document from outside data cannot set fill, border or text colours. Callers need to assign a Color to these properties and have the value written into the underlying native object. Cell also needs to be extensible from other source files.

Today each Color property on Cell has only a getter. It wraps a Color pointer at a fixed byte offset inside the native Cell, and the three properties in question sit at offsets 60, 104 and 124. Since the getter hands back a wrapper over memory inside the cell, a setter can copy the incoming Color's native bytes straight into that slot. I'll use Module1.memmove with a size of 20 bytes, the same size used for Color everywhere else in this work. That gives value semantics and leaves the caller's Color object independent of the cell. Storing a pointer instead would not work, because the field is embedded in the cell, not referenced.

Element, the line wrapper and the table border get matching setters at their own offsets. I'm also making Cell partial so the new members can live in separate files, the way ITable.Cells does. A null value would dereference NativePtr on the argument, which probably needs a look. A test should set a colour, read it back and check that the components match, and confirm that changing the source Color afterwards does not change the cell's colour.